Native interop around window and monitor geometry is inconsistent. Some code uses `NativeMethods.RECT` with `GetWindowLocRect` and `MonitorOptions`. Other places already pass `NativeMethods.NativeRect` or still lean on `BriroTix.DataUnits.Rect`. Several rectangle types for one Win32 struct invite marshalling mistakes and confusion. The goal is a single rectangle type and consistently named wrappers across the window-anchoring, preview and platform helper code.

In `AnchorItem`, `CachedPosition` is a `NativeMethods.RECT` filled by `GetWindowLocRect`. `UpdateCurrentMonitorInfo` builds another `RECT` from the virtual coordinates and passes it to `MonitorFromRect` with `MonitorOptions.MONITOR_DEFAULTTONEAREST`. Elsewhere, `GetExtendedFrameBounds` and `TryGetCaptionBoundsOfWindow` already take a `NativeRect` but size the buffer from `BriroTix.DataUnits.Rect`. That only works as long as the two layouts happen to match. I want one struct, `NativeMethods.NativeRect`, to be the rectangle for every P/Invoke. The wrappers should carry Win32 names: `GetWindowRect` for the window bounds and `MonitorDefault` for the MONITOR_DEFAULTTO* flags.

I could keep `RECT` and alias it, but aliasing leaves two names for one thing. That is the problem I'm removing. The rename touches every caller:
- the preview code (the crop rect, the DWM thumbnail `rcDestination`/`rcSource`, and the `MonitorFromPoint` check)
- the `MonitorEnumProc` callback signature
- the `Rectangle` using-alias in the ECL file

The field order must stay Left, Top, Right, Bottom, because the crop math reads `pos.Right - pos.Left`, and the constructor is called with left, top, right, bottom. A test should pin down three things. `Marshal.SizeOf(NativeRect)` is 16. `GetWindowRect` fills the same values as before. `MonitorFromRect` with `MONITOR_DEFAULTTONEAREST` still returns a monitor for a rect lying off every screen.